The Cloud side of the duplex connection can only broadcast to Shells today. It cannot react to notifications that Shells send it, and nothing can stop it listening or drop connected Shells. The Cloud needs both so it can receive Shell messages and shut down cleanly.

Right now ServerProxy wraps _server and exposes broadcasting through DuplexMessages.Create, but it has no way to receive. Callers on the Cloud side have nothing that lets them hook a handler for a given message id, and they have nothing that stops the pipe server. The client side is getting a matching AddProcessor that wraps ClientMessageHandler.AddMessageListener and converts the raw message into the new Sytazo.IPC.Network.Message. I'll mirror that on the server: AddProcessor(id, processor) registers on _server.MessageHandler and wraps each incoming message as new Message(message.Id, message.Data). That way both ends hand callers the same type, and Message unwraps a JSON string payload into its plain text.

For shutdown, the simplest thing the server already offers is Dispose, so Stop just calls _server.Dispose(). That means Stop is probably one-shot, and restarting would need a new instance. CloudLinkProvider.StopServer calls Stop, so that wiring depends on it. A test should pin down that a Shell notification reaches the processor with the right Id and a decoded Content, and that no Shell stays connected after Stop.